The save-code file in the sydaro.save namespace imports a long list of namespaces it never uses, such as the im.* modules, several cynovik.componentsold sub-namespaces and microedition.io/util/crypto/pim. This clutters the file, hides its real dependencies and creates needless coupling. Its imports should list only what it actually needs.

At present the file opens with dozens of using directives. Beyond System.IO.IsolatedStorage and System.IO, it pulls in most of the microedition, cynovik and im namespaces. For a save component that is probably far more than the code relies on. The list looks like it was copied from a shared template instead of written for this file, so it no longer tells a reader what save logic depends on. I want to keep only the imports the body needs: microedition.m3g, cynovik, cynovik.componentsold.m3g, cynovik.serialization, cynovik.componentsold, cynovik.debug, cynovik.math and cynovik.app. Everything else goes.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method that comes from one. Either would cause a compile error, or in rarer cases quietly bind an overload to a different type. So the check is a clean build, and I need to watch extension calls and any type name that exists in more than one namespace. No behaviour should change, so a successful compile plus the existing save and load tests should be enough.